Pressing a source picture cell in the PWR grid opens the source settings overlay once for each mouse event, not once per click. A flag in PWRAppCW hides this today. A click should open exactly one overlay. Asking an already-visible overlay window to show again should leave it alone, not fail.

Today ImageCellClickHandler calls ShowSourceConfigOCW from OnMouseDown, OnMouseUp and OnClick. One press and release therefore reaches it several times. PWRAppCW stops the repeats with m_bShowingSourceConfig, which it clears by BeginInvoke on the next message-loop pass. That flag depends on timing. I would rather open only from OnClick, leave OnMouseDown and OnMouseUp empty, and drop the flag and its comments.

In this window class, the new Show() sets Owner and goes through Show(owner) even when the window is already visible. The Visible setter does the same for true. Show(owner) refuses a visible window, so a repeated show, probably from a repeated event or the modal path, fails instead of doing nothing. I will return early from Show() when base.Visible is set, and make the setter go through Show(owner) only when value is true and base.Visible is false. Setting false should keep its present path. The view test should press and release the voltage row's picture cell, then check that sources is exactly "Ch2" and that exactly one overlay opened.